Several maintenance options on this catalog screen, like inserting articles into the general catalog and changing codes, check the typed password against fixed strings compiled into the program. Changing one means rebuilding and redeploying. Other screens do the same with inventory passwords, Access database passwords and FTP accounts. Every install should be able to set these values in its App.config. Separately, the article lookup on leaving the two code boxes breaks when the warehouse name in `finder` contains an apostrophe. It should find the article whatever the warehouse text is.

Today the two menu handlers compare the text `milibreria.InputBox` writes into its ref argument against literal strings, one per option. The same pattern shows up in the inventory, adjustment and duplicate-warehouse checks, the Jet connection strings and the FTP calls in other forms. I want one place that holds these values. `milibreria` already reads `vserver` from `ConfigurationManager.AppSettings`, so I'll add static fields there loaded the same way, one per purpose, and compare against those. I don't want a shared helper that prompts and validates. The handlers keep their own prompts and messages, and only the value they compare against changes. If a key is missing from App.config the field is null, so `cad != null` holds for any typed text and the option stays closed. That fails closed instead of silently accepting input.

In `textBox1_Leave` and `textBox2_Leave` the query is built by wrapping `finder.Text` in quotes. A quote inside the warehouse name ends the literal early. I'll pass it as an `@almacen` SqlParameter instead, which means `readdataset` has to accept parameters. `leetabla` is gaining a `params SqlParameter[]` argument, and `readdataset` probably has to forward to it and attach the parameters to the adapter's select command. That path still needs a look. I also need `System.Data.SqlClient` in this file's usings.

Tests should cover three things. With a configured value, the matching password is accepted and any other text, including the old literal, is rejected. With the key absent, every input is rejected. A warehouse name containing an apostrophe still returns its article rows and doesn't throw.